The challenge panel's row-scrolling code, and a few neighbouring gameplay and home-screen scripts, have small readability problems that make them harder to maintain. There are redundant casts and dead initialisers, and local variable names in the challenge panel's row loading describe high-score models rather than stage rows. Magic numbers and string literals are repeated inline. I want these tidied so the code says what it means and reviewers don't trip over misleading names or wasted allocations. Nothing the player sees or any analytics output should change.

In the challenge panel, `_itemAllRowCount` comes from `Mathf.CeilToInt` over the scene-row count divided by `_columnMax`, with both operands cast to float. The numerator cast alone already makes it a float division, so the second cast adds nothing. Further down, two near-identical blocks handle the scroll window, one for each direction. Each recycles rows that leave the view and builds rows that enter it. When recycling, they declare a list initialised to null and then immediately fill it with `TryGetValue(i, out ...)`. An out parameter is always assigned, so the initialiser is dead. When building a row, one block names its list `mHighScoreModelCompomentList` and the other `highScoreModelCompomentList`. These names are unclear and misleading, because the lists hold the `ItemStageComponent`s for one row, keyed by row index in `_dictToShowingItem`.

The fix is naming and dead-code removal only. I'm giving both build lists the same name, `rowItems`, because the two blocks do the same job and matching names make that visible. I'm also dropping the null initialisers and the extra cast. I thought about merging the two direction blocks into one helper, since the code clearly invites it. But that changes control flow in a scrolling path I'd rather leave alone in a cleanup pass. Consistent names keep the later merge easy to review.

Edge cases are few because behaviour shouldn't move. The recycle path is guarded by `ContainsKey(i)`, so `TryGetValue` finds a real list and the loop over `tempCompoments.Count` is unaffected. The row-count division must stay a float division so that a partial last row still rounds up, and the float cast on the numerator keeps it that way. If the scene-row list is empty, the count is still zero.

The same pass touches other files. In the endless scene, the `blocks` list was allocated with `new` only to be overwritten by `TryGetValue`, so that allocation goes. BallMgr's endPosition had a throwaway zero initialiser, and its radians-to-degrees literal becomes `Mathf.Rad2Deg`. HomePanel calls `.gameObject` on something that is already a GameObject, and it has an `00f` literal. Both get tidied. Inline sprite names, event labels and the button audio id move to shared constants. Those constants must hold exactly the strings and number they replace, which I still need to check where they're defined. Otherwise sprites, analytics events or the click sound would quietly break.

A test should confirm nothing changed. With the same scene-row data, the row count, the set of rows in `_dictToShowingItem` after scrolling both ways, and each item's anchored position should all stay as before. That includes a list whose length isn't a multiple of `_columnMax`. On the home screen, the sound and music toggles should still show the right sprites, and the play buttons should still play the click sound.